Copying an area's walls into a new area through the LineList copy constructor gives walls whose corners are not joined to each other, so the copied room is not continuous. The copy should keep the same corner connections as the source and report itself as continuous.

Today the copy constructor walks SourceLineList and adds each new Line only to area.Controls. The comment above that loop says the list is meant to fill as lines are added to the area. The "connect points" step that follows reads the copies back through this list's own indexer. If nothing puts the copies into the list, that linking has nothing to work on, so the corners stay unconnected. I don't want to depend on some side effect of Controls.Add. I'll Add each copy to the list directly, then hand this[Count - 1] to area.Controls, so the list order matches SourceLineList and the same object is in both places. The comment needs rewriting to say this.

For the test I'll build a 10 by 12 room, copy its Lines into a fresh Area and check four things. The count is 4. lines[0].End.ConnectedPoint is the same object as lines[1].Start. The wrap-around join, lines[0].Start connected to lines[3].End, holds. copy.Continuous is true.